The presenter that loads a top-menu article builds an empty MenuTopArticleV only to overwrite it straight away, and it keeps the result in a local named _menuComponentVersion, which hides what it actually holds. Tidy this up without changing behaviour.

Right now the method creates a new MenuTopArticleV and then immediately replaces it with whatever _menuTopBL.ReturnArticleByMenuItem(_view.IdItemMenu) returns. The first object is thrown away unused. The variable name _menuComponentVersion suggests a component version, but what it holds is the article for a menu item. Its Title, Text, SubTitle and SubText are then copied onto the view. I plan to declare the local and assign it from the business-layer call in one statement, and rename it to _menuTopArticle so the name matches its type and purpose. The underscore prefix on a local is unusual, but I keep it to stay close to the surrounding style.

Behaviour does not change. The same four view properties get the same values, and it all stays inside the existing try. One edge case: if ReturnArticleByMenuItem can return null, the property reads would throw either way, because the placeholder object never protected against that. This refactor therefore neither adds nor removes that risk. The rename is confined to this method. A test that sets up a fake _menuTopBL returning a known article should check that all four view properties come out equal to its fields.